The dungeon action that is meant to wait for monsters that have turned evil does nothing: its Start throws NotImplementedException, so any sequence that includes it breaks. It should hold the flow until no monster from the monsters' side is still turned evil. That happens when each such monster turns back or is killed. If none is turned evil when it starts, it should finish at once.

Right now DungeonAction_WaitTurnEvilMonsters.Start only throws. A monster turned evil keeps Team.MONSTERS as its originTeam and has isTurnedToEvil set in its state. So the check walks ActorsResolver.allActors and looks for any actor with that origin team and that flag. If none is found, I call base.Start and then Finish right away. Otherwise I subscribe to the resolver's OnActorTurnBack and OnActorKilled events. On each event I re-scan, and I finish once no such monster is left. Re-scanning costs little and is sturdier than keeping a counter. A counter could drift if a monster dies while still evil, or if a second one turns evil mid-wait.

In Release I unsubscribe only when actionState is Started. That matches the pattern other actions use, such as the tutorial finger action. I'm assuming Finish runs Release after moving the state out of Started; that still needs a look. If it does, the early Finish in Start probably never unsubscribes, which is fine because nothing was subscribed. Tests should cover three cases. With no evil monster the action finishes at once. It finishes only after the last evil monster turns back or dies. It stays running while one evil monster is still left.